The bag tests never exercise the item tip for a scheme (recipe) item. When a player clicks a scheme in the package, the tip should offer an Enchant button and a Compose button. Enchant should open the equipment window on its enchant tab with the scheme listed. Compose should open the composition window. Nothing guards this flow today, so a regression in either button would go unnoticed. I want test coverage for it.

The existing tests drive the game through scripted plays. A helper like RoleMenu("Btn_Package") opens the bag, and then "click" and "show" commands are issued against paths under Bag, Tip, Equipment and the Compose constant "_UIRoot/UIHeCheng". The output is inspected with GameRun.Shown and GameRun.Part. Scheme items in the bag, such as Item_Good3, probably carry a tip with Btn_Enchant and Btn_Compose under the oddly spelled "Bottons" node. I keep that spelling because it is the real node name. No current play clicks either button.

I'll add a play that opens the package, clicks Item_Good3, and shows the tip buttons. Next it clicks Btn_Enchant, waits two frames, and shows Equipment. Then it closes Equipment with Btn_Close, reopens the tip, clicks Btn_Compose, waits two frames, and shows the compose root. The fact should check three things. Both buttons must exist as UIButtons. Equipment must contain a UIEnchant component and an Item_Scheme3 entry, which ties the tab to the clicked scheme. The first line after the compose show header must start with "UIHeCheng [UIHeCheng]". I use StartsWith where child listings or extra components may follow. The two-frame waits matter because opening a window probably settles over a frame, and showing it too early could give a flaky result.